When folders are uploaded, calendar, contact and task folders come from Notes with the class names "calendar", "address" and "task". These all end up as plain mail folders, and even "IPF.Task" folders are made as mail folders. Each folder should get its proper class. Also, when a folder level cannot be created, later levels land in the wrong place. Such items should go to the Inbox instead.

The folder-building method maps the incoming class onto a folder class before it walks the path. Today it only knows the Exchange spellings. The DXL form names "calendar", "address" and "task" fall through to the default "IPF.Note", and the task branch turns "IPF.Task" into "IPF.Note". I'll add the form names to the appointment and contact branches and make the task branch keep "IPF.Task". "IPF.Note" no longer needs its own branch, because the default already gives it. There is a second problem. The per-name loop has an empty catch, so when one level fails to list or save, the walk carries on and creates the next name under the wrong parent. The outer catch turns any other failure, such as the root bind, into null.

I'd rather have both catches rethrow than keep returning null. Then the walk stops at the first failing level, and the caller sees one failure path. I still need to check that the caller catches this and falls back to the Inbox, as intended, and does not let it end the upload. Tests should pin down several things: the .folderclass written for the contact, appointment and task folders, and that mail folders stay "IPF.Note". When the top folder cannot be created, its mail should land in the Inbox and no "Sub" folder should appear anywhere.